Encrypting only part of a string with keepHeader enabled produces a wrong or failing result whenever the unencrypted prefix contains characters that don't encode to exactly one byte each. The output must hold the full header bytes followed by the ciphertext, for any characters.

When keepHeader is set, the method sizes the result buffer as from plus the ciphertext length. It then copies the converted prefix at offset 0 and the ciphertext at offset from. That assumes StringToByte yields one byte per character, but from is a character count, not a byte count. If the encoding behind StringToByte gives more bytes than characters for the prefix, the header spills into the ciphertext region, gets overwritten, or the copy throws. It probably depends on how StringToByte is implemented, which I should check. The fix is to convert the header first and use its real byte length for both the allocation and the ciphertext offset.

I'll keep the to clamping and the non-header path as they are. A test should run partial encryption with keepHeader on a prefix containing non-ASCII characters. It should check that the output length equals the header byte length plus the ciphertext length, and that the leading bytes match the encoded prefix. It should also cover from equal to 0, which gives an empty header.